The user manager's database lookups (asset item ID, recorder source ID, most-used video format) check whether the remote database is connected against a communication return code, not the database connection's own status values. Other parts of the solution are moving to that status set, and the old constant probably no longer fits or resolves. The goal is that these lookups run when the database is really connected and skip otherwise, and that the file builds against the current CUser rights API, including the check on whether a user may create an asset item.

Each of the three lookups takes oLock and then compares m_IpRemoteDb.Status with TorvoLinReturnCode.CIP_Communication.CONNECTED, cast to int. Only if they match does it run a Scalar query and compare the result with TorvoLinReturnCode.General.Default.OK. The first query reads an AssetItem ID by serial number, LSM ID, camera, online flag and type. The second reads a SourceItem ID for a recorder. The third reads the most used VideoFormat among online assets. The connection check uses a constant from an unrelated enum: a communication return code, not a value of the database object's status. Even if the numbers happen to agree today, nothing ties them together. Elsewhere the same check is written against TorvoLinReturnCode.Connect.Status.Connected and CIpRemoteDb.CIpRemoteDb.DataBaseStatus.CONNECTED, so the solution has several competing spellings.

I am standardising on CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED, cast to int because Status is an int, the same way the other callers are being updated. I could compare with a bare literal, since the new CUser rights code tests Status == 1. But a named member of the database's own enum reads better and will follow any renumbering. The OK comparison on the Scalar result is a return code, not a status, so it stays as it is.

The permission path also needs a fix. After the admin short-circuit, the non-admin branch calls l_User.CanI with IpdDataObject.ASSET_ITEM.CREATE. CUser now has a CanI overload that takes an ASSET_ITEM action with a CIpRemoteDb and optional IDs, and it refers to the enum by its short name through a using IpdDataObject directive. I'll write ASSET_ITEM.CREATE to match. I need to make sure this file imports that namespace, or the short name won't resolve. CREATE is treated as a create action, so it needs only the User level and doesn't depend on database status.

To test: with the database connected, each lookup should run its query and return the ID or format it finds. With it disconnected, each should skip the query and take the existing fallback. A non-admin user with the asset-item create right should get true, and one without it should get false, whether or not the database is online.